The J20 shop test is meant to check one thing: buying gold with gems takes the gems and gives the gold. It also restarts the game and expects the gold to survive the reload. That extra check should go, so the test covers only the trade.

J20 currently keeps the string returned by Phone.StartInLobby() and opens the shop. It buys the gold item and asserts that curGems is 0, curGold is 1000 and there are no errors. It then calls Phone.StartInLobby(save) and asserts that curGold is still 1000. That last step checks whether the purchase is saved and reloaded, which is a separate matter from the exchange itself. If saving after a shop purchase behaves differently, J20 fails even when the trade works, and the failure points at the wrong thing.

I'll drop the reload and the second gold assertion. With nothing left to use the save, I'll stop keeping it and just call Phone.StartInLobby(). The in-session checks stay as they are: gems go to zero, gold reaches 1000, and Phone.NoErrors() is still called. This is part of a wider pass over the journey tests in battle, options and services, where each test is being fitted to the behaviour it names. Whether gold survives a reload probably still deserves its own coverage, and I need to check whether another test already does that.